The background worker class in Kernel.dotnet.BackWorker uses meaningless local and parameter names: the Dispose override's flag is `A_0`, and the constructor's success flag is `flag`. Readers cannot tell what either one means. Give them descriptive names and leave behaviour unchanged.

Right now the Dispose override takes a bool named `A_0`. The name is unclear, and it hides that this is the standard disposing flag that decides whether managed cleanup runs inside the try block. In the constructor, a local `flag` stays false until `base.WorkerReportsProgress` is set and `base.Init()` returns. The finally block then calls `base.Dispose(true)` if it is still false. The comment above it explains this, but the name does not. I am renaming the parameter to `disposing`, which matches the usual .NET pattern, and the local to `constructed`, which says what its true value means.

This is a pure rename. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the control flow all stay the same, so callers are unaffected. Positional callers don't care about parameter names. Named-argument callers of an override are unlikely, but I should probably check with a search. No new test is needed beyond the existing build and any worker construction and dispose tests still passing.